Several UI test classes each carry their own copies of the same helpers: starting the program's main window on an STA thread, reading and restoring the program's user settings, recognising message boxes and file dialogs, and waiting until the archive has loaded. The copies have already drifted in names and in failure messages. The Open tests should rely on one shared set of these helpers, as the other suites now do, so that a fix in one place reaches every test. Calling a window's private method by reflection should also report the real exception, not a wrapper.

The Open tests define their own UserSettings property, which finds InfoPortalEX2.Properties.Settings in MainForm's assembly and reads its static Default. They also define WithMainWindow, which runs Program.Start with no arguments inside Ui.RunSta and disposes the form afterwards. WaitLoaded pumps Application.DoEvents every 20 ms for up to 60 s until the form's _isMainTabControlExLoaded field is true. IsFileDialog and IsMessageBox compare the form's full type name with the WinForms dialog and message box types, and TempFolder only forwards to FolderWith with the temp path. The export tests carry near-identical Settings, Field, Click, Until and IsMessageBox helpers, and the errors-window test starts and disposes the main form by hand. That duplication is the real problem: each copy can drift, and they already differ in names and in messages such as "timed out" versus "the archive was not loaded".

I am moving these into the shared Ui class in Tests.Service. Ui gains UserSettings, WithMainWindow (which also accepts optional program arguments), a general WaitFor with a description of what it waits for, IsMessageBox and IsFileDialog. Ui.WaitLoaded is what this file will call, and I need to check that Ui really provides it, probably built on WaitFor. I considered keeping thin per-file wrappers that forward to Ui, but they would only add names to read. Calling Ui directly makes it obvious that all suites share the same behaviour. TempFolder has a single caller, so I replace it with FolderWith(Path.GetTempPath()) there instead of moving it.

One call in the file-viewer test invokes ListView.OnItemActivate through its own GetMethod/Invoke. Ui.Call already does that lookup, so I route it through Ui.Call. Ui.Call searches public and non-public instance methods on the runtime type, and the protected method is inherited from ListView, so the lookup should find it. Reflection wraps anything the target throws in a TargetInvocationException. A failing assertion or a program exception inside ImportFromFile or OnItemActivate would then show up as that wrapper. So I change Ui.Call to catch it and rethrow the inner exception through ExceptionDispatchInfo, which keeps the original stack trace. The trailing throw only satisfies the compiler.

PressOk, Tabs, Viewer and SelectFolder stay local because only this file uses them. The imports that only the moved helpers needed, System.Configuration, System.Reflection and System.Threading, go away here. The shared file gains System.Configuration and System.IO.

There are a few edge cases. The settings tests change values such as MaxOpenJournalRows and the FolderSaved entries, then restore and save them in finally blocks. Those blocks must keep working through Ui.UserSettings, because the program saves settings while it loads and a changed limit would otherwise persist. Each access to Ui.UserSettings looks up the type again by reflection. That costs a little but returns the same Default instance, so writes and the final Save act on one object. WithMainWindow's args default to empty, which matches the old call with new string[0].

Behaviour should not change, so the existing tests are the check. The open, close, exit, recent-folder and saved-folder tests should pass unchanged through the shared helpers. The missing-configuration test still answers the program's message box through Ui.IsMessageBox. If ImportFromFile throws, the failure should now show the program's own exception rather than a TargetInvocationException. The export and errors-window tests should go through the same helpers and behave as before.